Under Mono, the custom print preview window is missing its print-setting buttons, and the original print button stays on its toolbar, so users cannot reach the custom print options from it. Choosing the virtual-printer save option can also fail with an exception when the named Windows printers do not exist. The preview should offer the same print choices on Mono as on Windows without crashing.

The preview dialog's constructor currently adds the three print-setting buttons only by finding a ToolStrip among its controls and editing its Items. Mono's PrintPreviewDialog probably builds its toolbar as an old-style ToolBar at Controls[0], so that branch never runs and the stock print button is left in place. I'll keep the existing ToolStrip path as it is and add a check: if Controls[0] is a ToolBar, I add a new ToolStrip holding the three buttons from CreatePrintsetButton0/1/2 and remove button 0 from the ToolBar. I'm assuming that index 0 is the print button on Mono, and that still needs a look against Mono's layout. I'm not trying to convert the ToolBar, because ToolBar and ToolStrip do not share item types.

In Stripbutton1_Click, assigning PrinterName to "Microsoft XPS Document Writer" or "Microsoft Office Document Image Writer" throws on Mono when that printer is absent. Wrapping each assignment in try/catch lets the existing IsValid checks handle the fallback as before. The same two fixes belong in the sibling preview classes in the other files. A test on Mono should confirm the three buttons appear, the original print button is gone, and the click does not throw when neither printer exists.